The test methods in the ads test class carry leftover prefixes such as J07_, J28_, J29_ and J30_ in front of their descriptive names, for example J28_AdController_KeepsEveryAdLoadedAndBringsTheBannersBack. These codes mean nothing to someone reading a test report. They clutter the runner output and make the names harder to scan and search. The tests should be named only by what they check, such as the component and the behaviour. Their bodies, data rows and assertions should stay exactly as they are, and the suite should keep the same coverage.

Each test in AdsTests is named with a short code, then the component, then the behaviour, for instance J07_MenuBoard_GoToTitleShowsTheInterstitialThenTheTitle or J30_PrivacyPolicyAndBGMCreditLinks_OpenTheirPages. The component-and-behaviour part already says everything a reader needs. The code in front is an unclear label that the rest of the name and the bodies never use, so it only adds noise to test output.

The fix is a pure rename: strip the leading code and its underscore from every affected method and keep the rest word for word. I considered turning the codes into a Trait attribute or a test category so that grouping by them stays possible. Nothing in these tests reads them, though, and keeping them in another form would keep the clutter the task wants gone. A plain rename is the smallest change that meets the goal.

I need to keep the attributes and data rows attached to each method. The Theory and InlineData sets stay as they are: the two resolutions with their adgPlace strings for the AdController test, the debug flag cases for MenuBoard_GoToTitleWithNoAdShown, and the downloadEnds cases for the Brarodex banner. Parameter lists and bodies stay untouched. That includes calls like Screen.SetResolution, Launch with its ad types, and the Build.Add setups, so behaviour does not change.

I also have to check for collisions. After stripping, two methods must not end up with the same name in the class. The names here already differ after the prefix, so stripping should not create duplicates. Still, only this file changes, and other files probably follow the same convention. Any filters, scripts or CI configs that select tests by the J-prefixed names need a look, because they would silently match nothing after the rename. Docs that mention those names need the same check.

No new test is needed, since the logic is unchanged. The check is that the suite still finds and runs the same number of tests with the same pass or fail results, and that each Theory still expands to its InlineData cases under the new name.